A spike platform is supposed to turn over by half a round each time the player steps off it, then settle green with its top now facing the other way. Today the turn does not reliably stop in the right place: it works at best for the first flip about X. It needs to work about either axis and on every step-off, including the flip back. The platform's timing and resting orientation are what the player relies on to cross.

In SpikePlatform's update, while `_rotating` is set, the platform keeps turning 2 degrees per physics step until a dot product reaches 0.999. That dot product is taken between `Vector3.Normalize(transform.eulerAngles)` and `_startDir`. Euler angles are not a direction. They wrap at 360 and can be reported as different triples for the same pose. So normalising them and comparing with a stored vector only works by chance, and probably fails for a turn about Z or for the second half-round back to upright. It could stop early or spin on.

I'd rather compare what actually matters: the platform's `transform.up` against the up of the target pose, `Quaternion.Euler(endDir) * Vector3.up`. That depends only on the orientation, not on how Unity chooses to express it in Euler angles. It is also the same property the test checks. I still need to confirm that `endDir` is set to the intended half-round pose on each step-off, not only the first.

The existing test only covers `rotateX`, a single step-off, "was it ever red", and the final colour and up. I'll run it for both axes. For each, the player walks off the front, then walks back across and off the back. The test asserts that red lasts between 1.7 and 1.9 seconds each time, which fits 90 steps of 2 degrees. It also asserts that the platform ends green with `up` equal to `Vector3.down`, then `Vector3.up`. Before calling `ResetRotation`, I'll tilt the platform to a 90-degree Z pose, so the final up check proves the reset actually did something.